In the Direct3D 11 backend, a depth buffer mode that enables writing but disables testing writes no depth at all. Drawing with write-only depth should store depth for every pixel, unconditionally, as the mode implies and as other backends probably already do.

Right now the depth-stencil state description sets IsDepthEnabled straight from DepthBufferMode.TestingEnabled, and the comparison is always LessEqual. When testing is off, Direct3D switches the whole depth stage off, and with it the depth write, whatever DepthWriteMask says. So the WritingEnabled flag is ignored unless testing is also on, and a "write without testing" mode behaves like "no depth". That is wrong for things like clearing or priming depth with geometry.

There is no separate write-only switch in the D3D11 description, so I keep the depth stage enabled whenever testing or writing is requested. To keep testing off in effect, I use Comparison.Always when TestingEnabled is false and LessEqual when it is true. With both flags off, depth stays disabled as before. The stencil setup doesn't change. A test should draw with write-only depth and check that every covered pixel passes and that the depth buffer holds the new values, including where the old depth was nearer.